Naming around spawned field objects is misleading. The method on the object controller that clears a slot's spawned flag and then removes the object is called as if it only handles enemies. The field that several scripts use to hold the object-spawner component also carries an "EB" suffix that does not match the spawner's name. Readers keep assuming enemy-only behaviour. The names should describe generic objects, and everything should keep working exactly as before.

Game_ObjectCtrl removes an object in two cases. The first is when its offset from Game_FieldScrl.scrx falls outside -288 up to but not including 288, or its offset from scry falls outside -192 up to but not including 192. The second is when the obdie countdown reaches zero. Both paths call DestroyEnemy. That method clears Game_StageInit.fldobf[obid] when obid is not -1, so the slot can spawn again, and then destroys the object. Nothing in it is specific to enemies, so the name is wrong. The field obpEB holds a Game_ObjectBorn found on "ObjectParent", and its suffix does not match the type's initials either.

I am going with plain renames. DestroyEnemy becomes DestroyObject, and obpEB becomes obpOB in Game_ObjectCtrl, Game_MyCtrl, Game_StageInit and Game_BattleMain. I am not adding a second method or a wrapper under the old name, because keeping two names would leave the confusion in place. The field is private in each class, so renaming it only affects its own file. In Game_BattleMain the obpEB.DieBossObjects() call needs the new name too.

DestroyObject is public, so other scripts probably call DestroyEnemy, and each of those calls needs updating. I still need to check scene or prefab wiring that refers to the method by its string name, such as SendMessage, Invoke or UnityEvent bindings, because the compiler will not catch those. The behaviour itself does not change. A test should spawn an object, push it past the scroll bounds or let obdie run out, and confirm it is destroyed and its fldobf slot is cleared. It should also confirm a boss kill still reaches DieBossObjects.